The saved data that puts the shadow armor on for long fights and runs is written out separately in several test files. Boss tests use a private helper, and the level and endless-mode tests list the same three keys inline. I want one shared way to set it up so these copies can't drift apart.

Today the boss tests have a private static Armored helper. It sets "Armor 3" to 1, "Armor Repair 3" to 4 and "Last Armor" to 3 through PlayerPrefs. The level test for the whole-level flag and the endless-mode results test want the same state, but they pass the same three pairs to Play.Saved. If the armor keys or the repair count ever change, three places need to stay in step. The helper also only covers boss fights, even though the runs need the same four extra lives.

I'll move the helper onto the shared Play class next to Unlocked, and widen its doc comment to cover runs as well as fights. The boss tests then call Play.Armored after Play.Unlocked. The other two tests call Play.Saved with no arguments and then Play.Armored. I still need to check that calling Saved with no pairs does what it did before, apart from the armor. Order matters: Armored has to run after whatever Saved writes and before Restart, so the keys are in place when the game reloads. No behaviour should change, and the existing tests, such as the level earning ten a life for up to five lives, should still pass as they are.